Posting journal, receipt or payment vouchers to the journal table fails, because the insert names the NARRATION column twice. The intent is to keep the voucher header's narration and each detail line's narration, the header text going into the REMARKS column. Purchase posting is also wrong: the same purchase header row is inserted into T_JOURNAL twice, which duplicates the supplier-to-book entry and inflates ledger balances. Posting should write each entry once, with both narrations kept, so that ledgers and reports stay correct.

For JRN, REC and PAY vouchers, the method builds an INSERT ... SELECT into T_JOURNAL. The column list names NARRATION twice, while the SELECT supplies V.NARRATION and then VD.NARRATION in those two positions. A database does not accept a duplicate target column, so this statement fails outright. The clear intent is that the header narration goes to one column and the line narration to another. REMARKS is the natural home for the header text, so I'll rename the first of the two to REMARKS and leave the SELECT order as it is. V.NARRATION then maps to REMARKS and VD.NARRATION maps to NARRATION. I still need to confirm that T_JOURNAL really has a REMARKS column of a suitable size.

In the PUR branch, the first statement added to lSql inserts from @YEAR.T_PUR where V.ID = @VOU_ID, crediting SUPPLIER_ID and debiting BOOK_ID for GROSS_AMT with SR_NO 1. The next statement starts with the same column list and the same SELECT prefix. It looks like a copy-paste duplicate, though I should compare its FROM and WHERE parts to be sure they match. If they do, posting a purchase writes the same row twice with the same ID. That either breaks a key or doubles the entry. I'll drop the first copy and keep the second, instead of adding a distinct filter, because nothing suggests two different rows were ever meant.

Other voucher types and any later statements in lSql stay as they are. Because the PUR insert runs once now, nothing that reads T_JOURNAL should need to change. Any existing doubled purchase rows from earlier postings would still need a cleanup, but that is data work, not code.

Tests should post a JRN, a REC and a PAY voucher with different header and line narrations. They should check that the insert succeeds and that REMARKS holds the header text while NARRATION holds the line text. They should also post a purchase and assert that exactly one T_JOURNAL row exists for that ID, with GROSS_AMT as its amount.